The warranty window still uses the old product's registry location. It reads and writes the user's warranty data under HKEY_CURRENT_USER\SOFTWARE\MellaDor\IXVEVO Advisor, while the rest of the application now uses MellaDor\DorreVan. The window also refers to warranty states by names that no longer match how the warranty states are now named elsewhere. I want the warranty window to store and find its data under the DorreVan key and to follow the current warranty state names, with each state showing and hiding the same panels as it does now.

The warranty window keeps its per-user data under a path held in strHPCUADVISOR, currently HKEY_CURRENT_USER\SOFTWARE\MellaDor\IXVEVO Advisor. When it saves the base warranty end date and the key does not exist yet, it first creates MellaDor under HKEY_CURRENT_USER\SOFTWARE and then creates "IXVEVO Advisor" under the MellaDor key. It then writes BaseWarrantyEndDate into that key. So both the path constant and the subkey name passed to MetCreateSubKey carry the old product name.

The settings class is moving its PII paths from Velvito-Calmelix\IXVEVO Advisor to MellaDor\DorreVan, for both the native and the Wow6432Node views. If the user-side path stays on the old name, the application ends up split across two product names. I want the HKCU path to become HKEY_CURRENT_USER\SOFTWARE\MellaDor\DorreVan. The constant and the literal "IXVEVO Advisor" passed to MetCreateSubKey have to change together. If only one changes, the key the code creates is not the key the code later reads, and the end date would go missing without any error.

The second part concerns the warranty states. The window switches on WarrantyInformation.WarrantyStatus in two places: the switch after _warranty.Reinitialize(), and the if/else chain in ManualButton_EndDateVisibility. The current names are NoPrefetchAndNoManualCheck, NoPrefetchAndManulCheck (with its misspelling) and HasPreFetchedData. The members are probably renamed to NEW, WARRANTYNOTCHECKED and THREEMONTHS where WarrantyInformation is defined. That definition still needs a look, to confirm that each new name means the same state as the old one it replaces. The window has to follow in both places, or it will not compile.

The mapping I intend keeps the behaviour as it is. NEW hides stkBaseWarranty, ManualWarrantyCheck and stkESP. WARRANTYNOTCHECKED shows only ManualWarrantyCheck. In the switch, THREEMONTHS takes the branch that checks DisplayEndDate; in ManualButton_EndDateVisibility it shows the base warranty text and the manual check. I am only renaming the case labels and comparisons, not reordering or merging branches. Any other member of the enum keeps falling through as before. I should also search the project for any other use of the old member names, for example in WarrantyInformation itself.

One edge case is an existing installation. A BaseWarrantyEndDate already written under the IXVEVO Advisor key will not be found under the DorreVan key. The first save will create the new key through the null-key branch. Whether old values need to be carried over is a separate question, and it should be settled before release. The HKLM defaults in the settings class have the same concern. I also need to check that no other code in the project still builds the HKCU path with the old name.

A test should set each warranty status, call the visibility logic, and check that stkBaseWarranty, ManualWarrantyCheck and stkESP have the same visibility as before the rename. A second test should start with no MellaDor\DorreVan key under HKEY_CURRENT_USER\SOFTWARE, save an end date, and confirm that BaseWarrantyEndDate appears under HKEY_CURRENT_USER\SOFTWARE\MellaDor\DorreVan and can be read back through strHPCUADVISOR.